The shape editor of the spread control has no way for its host to ask about or manage its state from outside. When the active sheet changes, or the view wants to know whether the user is only scrolling toward an edge rather than dragging an object, the host has no way to find out or to react. A drag can be left half-finished, the scrolling toward a dragged edge keeps running, and the selection overlay goes stale. The host needs to query the editor's state and bring it back in line with the active sheet. During free-form point editing, the shape must also be laid out again for the pane it is shown in.

Today the editor tracks its state in private fields: resizeAnchor, autoScrollTimer, IsTracking, IsAnnotating and CurrentInteraction. It repaints through RefreshOverlay, but nothing lets the view or the sheet-switch logic ask about that state or reset it as one step. I want small members that do exactly that. IsPanning is true when resizeAnchor is set but nothing is tracked, which means the auto-scroll runs with no object dragged. EndPanning disposes of the timer, nulls it and clears the anchor. It applies nothing, so it is safe to call when no timer exists. IsActive reports any interaction other than None or Disabled.

For the sheet switch, Update gathers the active view, its SheetView and the worksheet. Any of these can be null, so each step guards the one before it. A drag in progress goes through EndResize rather than being thrown away, because the existing end path probably does the cleanup properly. Everything else goes through ResetEditState, except annotating. Annotating is kept because the user may still be typing into the note. A refresh is optional and only runs when both view and worksheet exist, since RefreshOverlay needs them. I chose one Update entry point over letting callers combine EndResize and ResetEditState themselves. That way the order stays fixed and the annotation exception lives in one place.

UpdateVisibleAnchorCoordinates rebuilds the free-form builder in ShapeEditingData for a given pane. It reuses GetZoomScale with that pane's viewport width and height, then CreateFreeFormBuilder, so the points follow the current anchors and zoom. It returns early when the worksheet, the editing data, the builder or the shape is missing. That means it never starts point editing, only refreshes an edit already underway. The new pane painting in ShapeResolver and the expression resolver elsewhere are separate pieces. The callers of these members, in the view and the sheet-activation code, still need to be wired up.

Tests should cover several things. IsPanning is false while an object is tracked. EndPanning leaves no timer and a None anchor. Update with a drag ends it through EndResize, keeps an annotation, resets other states, and does not throw without an active view. UpdateVisibleAnchorCoordinates is a no-op without a builder.